The AI's choice of which of a faction's cards to put into play is wrong. It checks the unit type and the card state of the wrong entries, so it can pick a tank card, a card that already has a unit, or one whose timer is not full. It can also skip a card that is ready. The fix should make it pick the first card in the faction's list that is not a tank, has no unit set and has a full timer.

The loop walks the faction's own card list, S_Data.C_Data, by position z. It mixes up three kinds of index. The tank test passes CardNum as the row into the DDT.UNIT table, but that row is a unit type, which is CardType. The checks on CurNumUnitSetted and on Time != 100 index the global c_data by z. That z is the position in the faction's list, not the card's number, so those checks read some unrelated card. The only time the code looks right is when the faction's list happens to line up with the global card numbering. Because of that, the bug is easy to miss.

I will keep the loop and change only the indices. The unit-table lookup will take CardType, and c_data will be indexed by S_Data.C_Data[z].CardNum, which is also what the loop already adds to cardlist. I still need to check that CardNum always falls within the bounds of c_data. The using for Jalvirix.Sound also goes, which is probably a leftover import. A test should give a faction a card list in a different order from the card numbers, with a tank card and cards at different timer values. It should then assert that the card chosen is the first eligible one.